The Loan1 UI tests include one that types the cash account into the code list, presses the plus key, reads the ledger window's title and running remainders, double-clicks the third ledger row and checks the voucher that opens. It rests on exact seeded amounts, a fixed voucher number and a reflected call into a protected control method, across three chained windows. As part of a wider trim of the suite, this test should go. The rest of the code-list tests should keep building and running unchanged.

The test builds a frmCodeList and puts "صندوق" into tbAccountNo. It sends Keys.Add through Later/Press and waits for a frmCodeBook. It reads lbTitle and formats every Remain cell of dgvFlow, then moves the current cell to row 2. It calls Control's non-public OnDoubleClick through reflection, then looks through Application.OpenForms for a visible form whose text starts with "سند حسابداری". It asserts the title, the four remainders from "5,000,000" to "2,500,000", the caption "سند حسابداری 3", and a voucher grid of 2 rows. Every one of those values comes from the seed data. The double-click depends on a protected method reached by name. Most Then steps also poll for windows to appear and close.

Loosening the assertions would still leave the reflection and the multi-window timing in place, so I would rather delete the whole test than patch it. The other test files are being pruned and tidied in the same pass, and this fits with that. Whether the ledger and voucher path is still exercised somewhere else needs a look. I should not assume it is.

Mechanically, I have to delete the whole method together with its own [Fact] attribute. The attribute on the next test, An_account_defined_with_the_lists_insert_key_is_saved_under_its_parent_and_selected, must stay attached to it. After that I need to check whether Grid, Later and Press are still used by the remaining tests, and whether the using for System.Reflection is still needed, so no helper or using is left dangling. There is nothing new to pin down in a test. What matters is that the file compiles and that the remaining code-list tests still pass and close every window they open.